CreatureMover lacks several members that other game code expects. Callers need a creature's mob type, its world-skin look, and a hidden flag. They also need to raise its level, send it off the field (with or without first moving it to a point), and trigger its evolution transition. A destroyed creature must also drop out of GameController's creature list, so these references resolve and the tracked creatures stay accurate.

Right now CreatureMover ends with the private _transformCreatureMover and the isGold flag. Nothing on it exposes a mob type, a world skin object, a hidden state, level increments, leaving the field, or an evolution transition. Code that manages creatures probably already reaches for those, so I'll add MobType, mobSkinWorld, isHidden, and LevelUpgrade, which just increments creatureLevel. For leaving the field I'll keep a single path: FadeOut hands the creature to GameController.instance.removeCreature. FadeOutAndDestroy calls FadeOut. FadeTo snaps the position and then fades, and a float overload builds a Vector3 with z at 0. I'm not adding real fade animation now; removeCreature owns the teardown. I still need to check that removeCreature exists there.

TransitionForEvo fires a "TransitionForEvo" trigger on bodyAnimator and tolerates a missing animator. OnDestroy removes the gameObject from GameController.instance.Creatures, guarded for when the controller is already gone during scene unload. A test should confirm a destroyed creature leaves Creatures, and that FadeTo(x, y) lands at z 0 before removal.